When a user edits a survey group and removes every target, saving does not clear them: the old targets stay attached to the group. Saving an empty target list should leave the group with no targets. Message groups should behave the same way.

Right now the survey group update service refreshes targets only when surveyGroupTargets is non-null and contains at least one item. An empty list is treated like "no change", so UpdateSurveyGroupTargetsAsync never runs and the existing targets remain. The code comment there even says the user may delete all targets, but the guard blocks exactly that case. The message group service has the same null-and-Any check before UpdateMessageGroupTargets. The fix is to drop the Any() part and keep only the null check. Null still means "leave targets alone", and an empty list with honorDeletes true means "remove them all".

For the test, I create a survey group, give it one target, then call UpdateSurveyGroupAsync with an empty list and honorDeletes true. The update should return true and FindSurveyGroupTargetsAsync should return null, which is probably what it gives when a group has no targets. I should confirm that before relying on the assertion.